The control-box menu code reaches into each panel's list of item views through a field whose name, `vw`, says nothing about what it holds. It is used everywhere the menu walks, searches or indexes a panel's items: building the full item list, finding a child by command, sizing panels, placing drop-downs, reordering items by drag, and moving keyboard focus. Readers have to guess what it is every time. Please give that collection a plain, descriptive name throughout this code. Nothing the menu does at runtime should change.

Every use of the field here treats it as the ordered list of item views (`JNSW`) a `JNSBD` panel holds. When the full item list is built, the left panel's items go in first, then the right panel's, then the bottom panel's in reverse order, from `Count - 1` down to 0. The child lookup scans a panel's items for one whose `a()` equals the command and which has children. Layout sets `leftPanel.Width` or `rightPanel.Width` from the menu's configured width only when that width is above zero and the panel holds at least one item. Drop-down placement checks whether the item belongs to the left panel. The drag-reorder handler uses `Contains` and `IndexOf` to get a position in `LeftCommands`, `RightCommands` or `BottomCommands`. The two keyboard-navigation routines swap focus between the left and right panels, and within the bottom panel step back or forward to the next item whose `mn` flag is set, wrapping around once they reach an end.

The problem is purely readability. `vw` does not show that it is a collection, let alone the panel's items, so every line that touches it needs a second look. The fix is a rename to `items`, which reads naturally next to `foreach`, `Count`, `Contains`, `IndexOf` and the indexer, the only operations used on it here.

I could add a well-named property that forwards to `vw` and leave the field alone. That would leave two names for the same list, and the old one would keep spreading. Since the field is reached directly and only as a list, renaming the field itself is simpler and leaves one name. I won't rename other unclear members such as `a()`, `mn` or the `JNSBD` type in this pass, to keep the scope tight and easy to check.

The declaration in `JNSBD` has to carry the new name as well, and so does any code inside that class that refers to `vw`. I still need to find where `JNSBD` is declared and confirm no other code reaches the field by its old name, for example by reflection or serialization. Any holdout would either fail to compile or quietly break. A text search for `.vw` across the project should settle it.

This is a rename, so every condition and loop bound stays as it is. The bottom panel's reversed order when building the full list stays; the skip over items without `mn` stays; the wrap-around loops still run from `Count - 1` down to 0 backward and from 0 up to `Count - 1` forward. The drag handler still maps the same `IndexOf` position into the matching command collection. The `leftPanel != null` style guards are unchanged. The drag handler's `else if` branches still call `rightPanel` and `bottomPanel` without a null check, as they do now; the rename does not touch that.

A successful build is the main check. Beyond that, a test should pin down that keyboard focus moves across the left, right and bottom panels in the same order as before, including the wrap at both ends of the bottom panel. It should also check that dragging an item onto another still inserts the command at the same index in the correct command collection, and that panel widths are applied only when the configured width is above zero and the panel has items.